The model wrapper classes' Equals compares the stored JSON text with the other object's serialized JSON while ignoring case, yet GetHashCode is case-sensitive. Values differing only in case, such as secrets, count as equal, and equal wrappers can hash differently. Equality should respect case and agree with the hash.

Today Equals returns false for a null input and otherwise calls string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can hash apart, which breaks dictionary and set lookups. It also makes distinct values, like field contents that differ only in case, compare equal. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase, but that keeps treating different data as the same. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash and treats values precisely.

The same pattern repeats across the sibling model wrappers, so every one switches to Ordinal, and the comments that describe case-insensitivity or the hash mismatch go away. Whitespace and member order still matter, and a null _jsonString still makes GetHashCode throw; those comments stay, apart from one whitespace comment that also described case-insensitivity and goes away. A test should check that wrappers differing only in letter case are no longer Equal, and that Equal wrappers produce equal hash codes.